Exported APL classes can't run anything from .NET yet. Calling a method, reading or setting a property, or touching a triggered field on an exported class throws NotImplementedException. When the AppDomain that loaded such a class unloads, the interpreter is never told. .NET programs need to call into the workspace's functions and fields and get their results back converted to the expected types. APL errors should come back as exceptions that carry the error number and message. The interpreter also needs to hear when an AppDomain that loaded an assembly's classes goes away.

Today SyncCall, SyncAccessField and SyncUnloadDomain all throw NotImplementedException. The interpreter's objects interface now offers a Call entry and an UnloadDomain entry. Call takes the thunks, instance index, class index, a function name, a property name, an argument pocket, a result LOCALP and a message buffer with its length, and it returns 0 or an APL error number. So the managed side only has to marshal into that call and back out of it.

For SyncCall I convert Name and PropName to unmanaged strings and give the message a 256-char stack buffer. I turn args into a pocket with ObjectToPock, or pass null when there are none. Only the native Call goes inside EnterCriticalSection/LeaveCriticalSection on sdyalog->semap, so calls into the interpreter go one at a time while the marshalling runs outside the lock. Then I free the strings. A nonzero error becomes a TelsalinException carrying the number, the message text, and Name, or PropName when there is no Name. The result is converted with PockToType only when a RsltType is wanted and the interpreter actually produced a pocket; otherwise it is null.

SyncAccessField doesn't need its own native entry, because Call already falls back to the property or field when name is null and prop is given. It reads when arg is null and assigns otherwise. So SyncAccessField forwards to SyncCall with a null Name, and asks for FieldType only on a read. One edge case I'm accepting: assigning null to a field looks like a read. SyncUnloadDomain just forwards thunks, domain and assembly to UnloadDomain.

Tests should pin two things. A call to a missing function should raise TelsalinException with error 6 and "VALUE ERROR: Nope". Unloading a domain that created an exported class should make the interpreter report the unload in its output.